OpenXcalLocalDatabase returns m_sLatestError, but it never clears that value before running its query. A successful call can therefore still return an error left over from an earlier call, and callers wrongly treat it as a failure. The result should reflect only this query.

OpenXcalLocalDatabase enters the lock on lockObj and builds an OleDbDataAdapter for the given SQL and connection. Inside the try it creates a fresh DataSet and returns m_sLatestError. The method's own comment says the field is not reset first, so whatever an earlier query wrote there survives a clean run. A caller that checks the returned string for emptiness then sees a stale failure. The comment does not say whether OpenDatabase resets the field first. I'll check whether OpenDatabase resets it and follow the same pattern rather than invent a different convention.

The fix is to clear m_sLatestError to string.Empty at the start of the try, before the DataSet is built. It goes after Monitor.Enter, so the reset and the query run together under the lock and another caller cannot slip a write in between. I'll update the comment to match. A test should run a failing query and then a succeeding one, and check that the second call returns an empty string.